The operator panel's diagnostic and calibration buttons do not reliably start what they name. Print test, self test, the count-only variants, patch tests, UDDS calibration and image calibration send numeric codes to the SCB and IPB. The sender and the receiving code do not take those codes from the same definitions, so a button can be read as a different test, or as none. Each button should send exactly the code that the communication layer expects for that test, calibration or elevator move. The shared definitions must be the single source of truth on both sides.

The button handler sends an InternalMsg for each diagnostic button, and its integer payload is cast from GaltarixScanner.SCBMessageIndex or GaltarixScanner.IPBMessageIndex. For example, SelfTest sends IPBMessageIndex.SelfTest, PatchTestIA sends IPBMessageIndex.PatchIaTest, and the SCB count-only branches send SCBMessageIndex.FeedRollerDown with MoveElevator. On the receiving side, ExternalComm's TestNotify switch matches MsgType against a separate ModeType enum. That enum is being moved to TestType. Nothing ties the sender's indices to the receiver's cases, so matching them depends on the two enums holding the same numbers. That is the root of the problem.

I want the sender to use the same enums the receiver switches on. For TestNotify that is TestType: PrintTest, SelfTest, CountOnly, CountOnlyModeMultifeed, CountOnlySimpleSorting, CountOnlyBarcodeSorting, CountOnlyPatchSorting, PatchTest and PatchReaderTest. For CalibrationRun it is CalibrationType, meaning UDDSCalibration and ImageCalibration. CalibrationType is already used elsewhere, for example in JobSetup.Calibration. For MoveElevator it is PaperSource.Adf in place of FeedRollerDown.

I could instead renumber the GaltarixScanner indices to match, or add a mapping table. Either way there would still be two enums that can drift apart. Casting from the enum the handler switches on removes that risk.

The names do not line up one to one, so I have to map them carefully. PatchTestIA becomes TestType.PatchReaderTest, which the receiver answers with Messages.PatchReaderTest. CountOnlyModeMultifeed maps to TestType.CountOnlyModeMultifeed and then to ScannerMode.CountOnlyModeWithMultifeed. Patch sorting and barcode sorting must not be swapped. The receiver's switch has its own order, but the mapping goes by name, not by position. PrintTest needs TestType.PrintTest. The part of the receiver switch that handles PrintTest still needs a look, to confirm the case exists and does the right thing.

MoveElevator and CalibrationRun need the same check. Their handlers should interpret the integer as a PaperSource and a CalibrationType. If they still expect the old index values, swapping only the sender would break the elevator move. That move runs just before the 250 ms sleep and the SetUp message. The SCB count-only branches keep their structure: they set Settings.SCBMode and send SetUp with the ScannerMode value, and that path is not changing. Only the elevator argument changes.

Beyond this file, the receiving ExternalComm switch moves from ModeType to TestType in the same pass, and any other users of GaltarixScanner.SCBMessageIndex or IPBMessageIndex probably need the same treatment. Other places that used nested or look-alike enum names also need to move to the shared types. These include Settings.PatchDetectionTypes, JobSetup.PatchTestTypes, ScanTypes and ParameterFile.ParameterFiles. The project must build against one set of definitions. A test should press, or simulate, each diagnostic button and route the resulting InternalMsg through ExternalComm's TestNotify handling. It should then assert that the expected ScannerMode is set and that the matching Messages call is made. For example, SelfTest should give ScannerMode.SelfTest and PatchTestIA should give the patch reader response. In SCB count-only mode, the test should check that MoveElevator carries PaperSource.Adf and that SetUp carries the chosen ScannerMode.